In the party-joining workflow, two "can this person add a new record?" checks answer for the whole system instead of for the applicant asked about. As soon as anyone has a step-11 filing record or a step-14 training record, every applicant is told they cannot add one. Separately, asking for the linked talk of a step that has no linked talk yet fails with a server error instead of a clear reply. Both checks should answer per applicant, and the talk lookup should return a readable error. The workflow tests should cover all three cases.

Right now `CanAddNewPartyJoin11` and `CanAddNewPartyJoin14` both call `FindListByPropertyHql` with empty property, value and operator arrays. They take the first row of the whole table and report "cannot add" if any row exists at all. The `UserId` argument is never used, so the answer is the same for every applicant. `PartyJoin_GetConnectPeopleId` looks for a business relation in two ways. If the user-map lookup comes back null, it goes straight to `Entity_Meet.BusiEntity` without checking that one either. So when neither relation exists, the request fails on a null reference. It also always sets `Success = true`.

For the two `CanAdd` checks, I filter on the applicant's own field. The two forms use different names: PartyJoin11 is submitted with `UserOID` and PartyJoin14 with `UserID`. So the filters should use `PartyJoin11.PropertyNameUserOID` and `PartyJoin14.PropertyNameUserID`, each with "=". Reusing one name for both would quietly match nothing. For the talk lookup, I prefer the user-map relation when it exists, then fall back to the meeting relation. If neither exists, the reply carries the message "错误：没有实体ID", and `Success` reflects whether a relation was found. I am not changing the order of preference between the two relations, only guarding the missing case.

In the workflow test, the natural point for the talk lookup is step 4. That is after applicant A's step-5 form is submitted and before the step loop marks steps 4 to 8 finished, when no talk should be linked to step 4 yet. I assert on the exact message there. For PartyJoin14, right after applicant C's training record is submitted and its id is read back, I check that `CanAddNewPartyJoin14` is false for C and true for a fresh random GUID. I add the same pair of checks for PartyJoin11 right after C's filing record is created. The fresh-GUID case is what would have failed before, since C's record made the old check return false for everyone.

One thing still needs a look. Other callers of these endpoints may rely on the old all-records behaviour, for example front-end code that hides an "add" button. They should probably be checked, though per-user answers are almost certainly what they meant.